The prayer-time code uses unclear names like timeZone2 next to the timeZone parameter. It is hard to tell which value is the raw setting and which is the resolved UTC offset in hours. Similar unclear names (intent1, text1, inStart) appear across the app. Please rename them to say what they hold, with no change in behaviour.

In this method, timeZone is the caller's setting. The value 100 means "use the device's zone", and otherwise it is an offset in hours. timeZone2 holds the resolved offset. It comes either from System.TimeZone.CurrentTimeZone.GetUtcOffset(...).TotalHours for today's date or straight from timeZone. That resolved value is what goes to pt.getDatePrayerTimes. The name timeZone2 suggests a second zone rather than the hours value that function expects, so I am renaming it to timeZoneHours. That matches the comment saying an offset of +5:30 yields 5.5. I am keeping the sentinel check and the fallback exactly as they are, since this is a rename only.

The same cleanup goes through other files. intent_1_nextDay becomes alarmIntent, and pendingIntentFajer, which is reused for every prayer, becomes pendingIntent. inStart/inStart2 become copyDatabase/copyAzanSound, and text1 becomes soraName. The timeZone2 variable is local to this method, so nothing outside it has to change. Intent extra keys like "titel" stay untouched, so playerActivity still gets its data. A build plus a quick check that the prayer times and alarms come out the same as before is enough.